In the Articulo69 form, every run of the RFC verification creates a bitmap and an icon for its notification balloons, and none of it is ever released. Running it repeatedly leaks GDI and user handles, which can eventually exhaust the process's handle quota and break drawing. These resources should be freed when the run ends, on both the success and error paths, without failing on Mono.

Right now the method builds a Bitmap from Resources.Search, calls GetHicon on it and passes the result straight to Icon.FromHandle. The icon is then reused for every balloon shown during the run. Icon.FromHandle does not take ownership of the handle, so disposing the Icon never destroys the native HICON. That handle and the bitmap both outlive the method. The bitmap, the Icon wrapper and the raw handle all need releasing, and the handle first has to be kept in a local so it can be destroyed later.

I'll put the cleanup in a finally on the existing try, so it also runs when the catch path shows an error and calls Close. Only the handle itself needs DestroyIcon from user32, which I'll declare with DllImport in the methods region. On Mono there is no user32, so I'll call it only when the platform is Win32NT. The Icon goes first, then the handle, then the bitmap. It still needs a look whether anything keeps the icon past the method, such as a NotifyIcon created in getNotifyIcon that is still visible. A test should check that the GDI and user object counts do not grow across repeated runs.